Error codes are written as bare numbers across the data and business layers (566, 5, 2, 4, 6, 0). A reader cannot tell what `Code == 566` or `Code == 5` means without looking elsewhere, and a mistyped number slips through silently. The codes should read by meaning, with their numeric values and current behaviour unchanged.

In this file, the check that decides whether to notify the user returns early in three cases. The first is an API error with code 566. The second is a BL error with code 5. The third is an API error with code 2. In every other case it calls ProcessNotification with the Url and Message. The comment above the checks names the same three codes. The same literals appear where errors are built or compared: 566 in the API caller and the retry loop, BL 5 for cancellation, BL 4 when the manager is busy, BL 6 for a forbidden section, BL 0 for missing authorization, and Parse 2 for structure failures.

I'll refer to the named enum members here instead. The API codes are CustomUserMessage and WrongLoginOrPassword, and the BL code is OperationCancelledByUser. Each is cast to long because Code is a long. The main thing to pin down is that each member's value matches the number it replaces: 566, 5 and 2 here. Otherwise the early returns would quietly change which errors reach ProcessNotification. A test should check that those three ErrorType/Code pairs still skip notification, and that an API error with code 5 is still notified. The comment can keep its numbers.